In the bag UI, armour tiles in the defence equipment bag always show the unlocked icon, even when the armour item is locked. Locked armour should show the locked icon, just as locked weapons already do in the attack equipment bag.

In the switch over E_BagKind, the EquipmentBag_Atk case reads lockValue from data1.Lock on the TWeaponData taken from mEquipWeaponBag. The EquipmentBag_Def case fetches a TArmorData from mEquipDefBag but never touches lockValue. A comment in the weapon branch even notes that armour stays false for that reason. So armour tiles fall back to whatever lockValue was set to before the switch, probably false, and always render as unlocked.

The fix is to assign lockValue from data.Lock in the armour case, mirroring the weapon case, and to drop the now-wrong comment. That comment describes the missing read as a known quirk, not intended behaviour, so removing it is right. I assume TArmorData exposes Lock the same way TWeaponData does; the compiler will confirm. A check should cover one locked and one unlocked armour in the defence bag, and confirm that weapon tiles still show the same icons as before.